When a cell or complex element is exported as meshes, every mesh ends up with the colour of the last material announced, not its own. Each mesh should keep the fill colour that was active when it was processed. Then multi-coloured objects export correctly. The redraw call should also use the correct drawing-mode enum member so it builds.

Right now AnnounceElementMatSymbology writes the fill colour into the single rgbtC field through ConvertIntToByteArray by ref. The polyface callback then adds that same rgbtC object to allColors for each mesh. Every entry in allColors is therefore a reference to one shared object. Whatever colour was written last overwrites the others, so all meshes of a multi-material element come out in one colour. The comment there even says the same field is added for each mesh.

The smallest fix is to give rgbtC a new RGBTcls in the announce callback before filling it. Each mesh then holds the object from its latest announcement, and earlier entries are left alone. I could copy the values in the polyface callback instead, but the point of a fresh object is a clean one per announcement. One edge case: a mesh that arrives before any announcement still gets whatever rgbtC held before. That starting state probably deserves a look. Separately, RedrawAllViews should take MsdDrawingMode.msdDrawingModeNormal. A test should export a cell with two differently coloured parts and check that allColors holds two distinct colours in order.